The user-input panel holds on to the exact list object the caller passes in. When the panel later clears its contents, the caller's own list is emptied too. Loading inputs into the panel should leave the caller's list untouched.

Right now both places that load inputs into the panel call SmazatObsahPanelu and then store the caller's list directly in m_seznamUzivVstupu. The comment above the first place says the panel keeps that very list, not a copy. So the next SmazatObsahPanelu clears the caller's collection, and VratAktualniSeznamVstupu returns that shared instance. A caller that builds a list, passes it in and keeps using it will probably see it go empty the next time the panel reloads. The other comment, about clearing the old list never emptying the new one, also depends on the two being separate instances. I would rather make that true by construction than rely on the branch condition.

I'll have both entry points store new List<uiUzivVstup>(vstupy) and reword the comment to say the panel keeps its own copy. The copy is shallow, so the uiUzivVstup elements are still shared, which is what we want. Copying means passing the same instance twice no longer aliases anything. Callers that relied on mutating their list to change the panel, or on VratAktualniSeznamVstupu returning their own object, still need checking. A test should load a list, reload with another one, and assert the first list keeps its items.